After the first spin of the candy wheel, later spins can start with the wrong sound, likely the "stopping" clip on a loop instead of the normal spinning sound. Every spin should start with the spinning sound, whatever the previous spin left behind.

When a spin starts and SFX is on, the code calls aSource.Play() and sets loop to true. It never says which clip to play, so it plays whatever clip the AudioSource holds at that moment. The script also has a spinStoppingClip. The end-of-spin code probably swaps that onto the same aSource. If so, the next spin plays the stopping clip, and plays it on a loop. The first spin works only because the source still has the clip it was given in the Inspector.

I'll add a serialized spinClip field and assign it to aSource.clip just before Play(). Giving the stopping sound its own AudioSource or PlayOneShot would avoid the swap, but the code already treats aSource as a single slot whose clip gets changed, so I'll follow that. The new field must be set on the wheel's prefab or scene object. If it stays null, the wheel will spin in silence. When SFX is off, nothing is played and the clip is not touched, which is fine. A test should spin the wheel twice in a row and check that the second spin starts with the spinning clip, looping.